The exception raised when Outlook reports a full disk while copying items (MAPI_E_NOT_ENOUGH_DISK) is being renamed, and possibly moved, so that its name says plainly that the disk is out of space. New-item and modified-item processing still throw and catch it under the old name, FTDiskSpaceException. Every place that throws or catches it should use the new name. A full-disk failure must still reach the indexing worker as its own type, with its localized message, and not get mixed in with ordinary copy errors.

The disk-space exception appears several times here. In ProcessNewItems, two copy blocks use Marshal.GetHRForException to check for HRESULT -2147221235. When it matches, they throw FTDiskSpaceException with the localized "NewItemCopyDiskSpace" text and the original exception as the inner one. Any other copy failure is swallowed, and the database row is still added. The per-item loops catch FTDiskSpaceException first and rethrow it. Everything else becomes a plain Exception that carries only the message. The outer handler of ProcessNewItems does the same, except that it adds " in ProcessNewItems()" to other errors. ProcessModifiedItems detects the same code in a different way: it casts to COMException and compares ErrorCode. It then throws with "ModifiedItemCopyDiskSpace", skips any other failure without calling ProgressPlus, and its outer handler lets the disk exception pass through.

I need a straight rename at every site, with no alias or subclass. Keeping the old type next to the new one, or deriving one from the other, leaves two names for one condition, and callers would have to guess which to catch. A partial rename is worse. If a throw site uses the new type while a catch still names the old one, the typed catch no longer matches. The disk error then drops into the general Catch ex As Exception, loses its type, and in ProcessNewItems gets the " in ProcessNewItems()" suffix. The indexing worker would then treat it as an ordinary error and wrap it in the localized text instead of keeping its own message. So every throw and catch in this file changes together: the three constructions, the two loop catches, and the two outer catches. The explanatory comments that mention the type change too, so they stay accurate.

The indexing worker already catches the new name without qualifying the namespace. So wherever the type now lives has to be reachable through this file's imports. That probably needs checking, since the old type was referred to as JaldaRel.FileSystem.FTDiskSpaceException. Any other file that still names FTDiskSpaceException also needs a look, because once the old type is gone those files fail to build.

Several behaviours must stay exactly as they are. The HRESULT constant stays the same. The two detection styles stay as they are, one using GetHRForException and one using the COMException ErrorCode. The same localized message keys are used. Swallowed non-disk copy errors still let the row be added in new-item processing, and still skip the entry in modified-item processing. Fixing or unifying any of that is a separate matter, and mixing it in here would hide a behaviour change inside a rename.

A test should force a copy to fail with a COMException whose code is -2147221235, in both new-item and modified-item processing. It should check that the renamed type escapes unchanged, with the matching localized message and the original exception as its inner exception. A second case should fail the copy with some other error. In new-item processing the row should still be recorded. In modified-item processing the entry should be skipped without a progress step. At the indexing-worker level, a disk failure should end up as an error whose message is exactly the disk-space text, with no suffix and no wrapping text.